Opening a downloaded invoice from the received-invoices screen misbehaves. The detail pane reuses one invoice view across openings, so a second invoice, or one opened from another list, can show stale content or fail to display. Opening an invoice also replaces the list pane's own data with the supplier, which corrupts that pane. Blade identifiers for the same kind of pane differ between screens, so the invoice pane cannot reliably find itself or its parent. Each opened invoice should get a fresh, correctly identified pane that still knows its supplier, and the list should keep its own state.

Right now this control keeps one `Invoice` user control in the `invoiceUserControl` field and assigns it as the content of every invoice blade it opens. `InvoiceList` does the same with its own instance. A WPF element can have only one visual parent, so reopening, or having both screens hold the same kind of control, is fragile. Before showing the blade, the code also sets `_currentBlade.Entity = invoice.Dobavljac`, which overwrites the list blade's entity only so the child can read the supplier from its parent. The blade Ids are inconsistent too. This file opens the detail pane as `INVOICE`, `InvoiceList` opens it as `FakturaDetaljno`, and the `Invoice` control looks itself up with `CurrentBlade(InvoiceName.Item...)`. The lookup probably works only by accident, if it works at all.

I will create a new `Invoice` for each blade and stop writing to the parent's entity. The child can get the supplier from the invoice it is given: in the `Invoice` control, `_partner` falls back to `CurrentEntity.Dobavljac` when the parent entity is not a `PartnerViewModel`. That covers both this screen and `InvoiceList`. It also keeps the case where a partner blade really is the parent. I prefer this to keeping the shared instance and detaching it before each reuse, because a fresh control also drops any leftover state.

For the Ids, I will use one enum member per role and delete the duplicates. The invoice detail becomes `InvoiceName.Invoice` everywhere, the list is `PreuzeteFakture`, the approve and reject prompt uses the shared confirm dialog Id, the new-partner blade uses `Sifarnici`, and opening balance uses `CardName.CardDetails`. Deleting the unused members from the enums makes the compiler report every leftover reference. Other screens use `PreInvoiceName.Invoice`, `ItemName.Item`, `PoreskeKategorijeName.List` and similar members that are being removed, so they need the same update. Any code that compares `ParentBlade.Id` against the old names needs a look.

A test should open two invoices one after the other from this screen and from `InvoiceList`. It should check that each blade has its own content instance, that the list blade's `Entity` is unchanged, and that the detail pane resolves its partner from the invoice's `Dobavljac`.